ProcessWithdrawHolder hard-codes a count of five in every loop over its withdraw-info entries: parsing, rendering, updating and hiding. If the number of entries ever differs from five, entries are skipped or the code indexes past the end. The loops should follow however many entries the holder actually keeps, so resizing needs no hunting for magic numbers.

Today setProcessWithdrawInfos, render, update and setHidden each loop from 0 to a literal 5 and index pwIs directly. This only works while pwIs has exactly five slots. If the array is made smaller, the loops throw an index error. If it is made larger, the extra entries are never filled, drawn, updated or hidden. The fix is to bound each loop by this.pwIs.Length. I prefer that over a named constant, because the array is the thing being indexed and its length cannot drift from itself. The same kind of literal-count cleanup is going into CustomAd and LoadingBar.

One edge case remains in setProcessWithdrawInfos. It also indexes p[i], the result of splitting the input string on '|'. If the incoming string has fewer segments than pwIs has slots, that still throws, exactly as it does today when there are fewer than five segments. I'm not adding a guard for it here. The other three methods keep their null checks. A test should build a holder and check that render, update and setHidden reach every entry. It should also check that parsing a string with one segment per slot fills every slot.